The field names in the YouTube video user control do not match what the fields do, and this keeps misleading anyone who reads or tests the code. The page-number box in the paging strip is named as a filter box. The worker that runs the page-rank loop is named as a delete worker. The playlist loader is named as a ping worker, and other workers and the thumbnail save dialog have similarly vague names. I want each of these fields named for its real job, matching the handlers they are wired to. Behaviour must stay exactly as it is, and the tests must keep finding the fields.

Right now the paging code in this control reads and writes `filterToolStripTextBox`. It enables it only when `TotalFeedResult` exceeds `Project.WebHelper.ResultsCount`, puts the one-based page into it, and parses it on Enter. Its handlers, though, are already called `tsTextPage_KeyPress`, `tsTextPage_Leave` and `tsTextPage_MouseHover`. The thumbnail loop started in `RefreshThumbnails`-style code and in `bw_RunWorkerCompleted` runs on `menuBackgroundWorker`. The save-thumbnail menu item uses `exportSaveFileDialog`. The worker whose `DoWork` is `thumbnailWorker_DoWork` is stored in `detailsBackgroundWorker`. The page-rank loop that `Dispose` aborts lives in `deleteBackgroundWorker`, and the playlist fetch sits in `pingBackgroundWorker`. None of these names describe the job, so I keep having to trace the designer wiring to find out what a field is.

The cause is only naming. The wiring is correct, so I am not touching any logic. I am renaming the fields to match the handlers and their purpose: `tsTextPage`, `bwLoadThumbnails`, `sfdThumnails`, `thumbnailWorker`, `pageRankWorker` and `bwGetPlayLists`. I considered renaming the handlers to fit the old field names instead. That would go the wrong way, because the handler names are the accurate ones, and the comments already speak of "thumbnail and page-rank loops".

Because these are designer fields, the rename has to cover every file of the partial class together. That means the designer declarations and the `InitializeComponent` body, including the `// name` comments and event hookups. It also means the constructor that starts the two endless loops, `Dispose` where those loops get aborted, the `DoWork` loop that checks `CancellationPending`, the completion handler that restarts the load, and the playlist menu code that checks `IsBusy`. In this file, the paging updates, the Enter handling, the Leave default to "1", the tooltip text, the navigation-button path that writes the target page and simulates Enter, the start-or-cancel of the thumbnail load, and the save dialog all move to the new names. I also need to check for any other reference, such as a `.resx` entry keyed by field name, that the compiler would not catch.

The compiler catches every missed reference except one kind. The tests look up private fields by string through a `Field<T>` helper, so a stale string fails only at run time. The close-tab test waits on the two loop workers by name, and the paging test fetches the page box by name, so both strings must follow the rename. The behaviour that matters stays the same. The start-or-cancel choice still hangs on `IsBusy`. Enter on an empty box still goes through `int.Parse` and the existing catch. Previous from page 0 still clamps to 0.

The existing tests should pin this down unchanged apart from the names. Closing the tab must leave `thumbnailWorker` and `pageRankWorker` not busy. With `ResultsCount` 25 and `TotalFeedResult` 53, `PagesCount` must be 3, and typing "9", "2" and "0" into `tsTextPage` must clamp the page as before. If the build and these tests pass, the rename has kept behaviour intact.